When a restock timer in the normal shop popup (PVP, guild, challenge or Oksae shop) reaches zero, the popup keeps sending shop-info requests. The timer check runs every half second, and each tick fires a new request and locks the screen again. This goes on until a reply moves the restock time forward. On a slow connection this piles up duplicate requests. Because only one finish handler is kept, replies can also get crossed. Each shop should ask the server only once for any given restock time, and should ask again only after a new restock time comes back.

Today each shop's timer update subtracts `cTime.ToTimestamp()` from the shop's `next_change_left_sec`. Despite its name, that field is used as an absolute restock timestamp. When the result is zero or less, the code calls `GetShopInfo` for that shop type. Per the existing comment, the update runs every half second from Update, so nothing stops the next tick from calling `GetShopInfo` again while the first request is still out. Each call locks the screen through `ScreenLock.Instance.LockNetwork()` and assigns a new delegate to `Protocol.OnFinish`. That slot is shared and a later assignment replaces the earlier one. So a burst of repeats does more than waste traffic: earlier handlers get overwritten, and whether each lock is ever released still needs checking.

The root cause is that the request depends only on "the timer is expired". It should depend on "the timer is expired and we have not already asked about this particular expiry." The expiry itself, the stored `next_change_left_sec` value, is a good identity for a request. When the server answers with a new restock time, the value changes and a fresh request becomes allowed. While we wait, the value stays the same and further ticks can be ignored.

So I'll have `GetShopInfo` take the change time it is asking about. I'll keep a per-shop-type dictionary of the last change time requested. If the stored value for that shop type equals the one passed in, the method returns before locking the screen or touching `Protocol.OnFinish`. Otherwise it records the value and proceeds as today. Putting the guard inside `GetShopInfo`, not in each of the four timer methods, keeps it in one place. It also covers list rebuilds that might reach the same path before the reply arrives. A single "request in flight" boolean would be weaker. It would need clearing on every outcome, including failures and replies whose handler was replaced. The change-time key needs no clearing at all.

There is an edge case. If a request fails, or the server returns the same restock time, the key does not change and no retry happens. The shop then sits with an expired timer until something else updates the data. I accept that as the price of stopping the flood, but a deliberate retry path may be worth adding later. Any other callers of `GetShopInfo` must also pass a change time. I need to look for calls outside these four timer methods, such as tab switches or popup open, and decide what value they pass. A value that never matches a stored entry would keep those calls unguarded. The displayed countdown text is still set every tick as before.

A test should drive the timer past expiry for one shop across several ticks and check that exactly one request is issued. It should then deliver a reply with a later `next_change_left_sec`, let that expire, and check that exactly one more request follows. It should also check that shop types are tracked independently, so an expired PVP shop does not block a guild shop request.